The iOS choice box does not work as a picker. It never reports how many rows it has or what text each row shows, so the wheel does not list the items. Changing the title or button labels after creation has no visible effect. When a toolbar button is tapped, the picker stays open, and the callback can receive a stale index instead of the row the user actually picked. The choice box should list its items, reflect label changes right away, close on a button tap and report the row currently selected.

Right now the picker model only reacts to a row being selected. It casts the item at that row and copies its text into the field. It never overrides the row-count or row-title callbacks, so UIPickerView has no idea how many rows there are or what to draw. I will answer those from vData: the count is vData.size() and each title is the ChoiceBoxItemInternal text at that row, using the same cast the selection handler already uses. The setters for btnOneText, btnTwoText and popupTitle only store the string. The toolbar is probably built earlier, so late assignments never reach it. Calling setButtons() in each setter rebuilds it. That assumes setButtons copes with labels that are still null, which I need to check, because the setters can run in any order.

In itemSelected I first call EndEditing(true) so a button tap dismisses the picker. Then I pass picker.SelectedRowInComponent(0) to the callback rather than the selectedIndex field. I read the row straight from the view because it reflects what is on screen even if selectedIndex has not been updated. I am also making selectedIndex and highlightedIndex internal so other classes in the assembly can reach them. A test should check that the picker shows exactly vData's items, that setting a label after construction updates the toolbar, and that tapping a button closes the picker and passes the visible row and the button index.